Saving host settings fails when the pre-remediation power action combo box has nothing selected. Today the save assumes a selection exists and crashes instead of completing. With no selection, the save should leave the spec's existing power action untouched and still apply the other host settings. When an item is selected, it should still be saved as before.

Right now SaveHostSettings reads mPreRemediationPowerActionComboBox.SelectedItem and calls ToString() on it. It maps that display string back to a PreRemediationPowerAction through the EnumDescriptions lookup and writes the converted string into spec.HostRemediationScheduleOption.PreRemediationPowerAction_. The comment even says a selection is required, but nothing enforces that. If the list was never populated or the selection was cleared, SelectedItem is null, and the method throws before it reaches the retry/failure-action settings further down.

The simplest correct behaviour is to guard the lookup and the assignment together with a null check on SelectedItem. With no selection, the spec keeps whatever action it already carries. I prefer this over forcing a default enum value, because inventing a value could silently change the server's configuration. The rest of the method runs unconditionally, so the failure-action handling still applies. I'll reword the comment to match. A test should cover two cases: saving with no selection leaves PreRemediationPowerAction_ at its prior value and still sets FailureAction_, and saving with a selection stores the mapped enum string as before.